The conditional-wait (WAIT_FOR_SIGNAL) encoding, parsing and firmware check reuse constants that mean something else. The "No Output" marker borrows the point-index variable mask. The 20-byte record length and the program image header size borrow the program variable count. The error-code threshold, the config-read command and the feature-flag query are bare numbers. The bytes come out right today only by coincidence. If the variable count or the mask ever changes, wait records and image scans break without any warning. Each value should be stated for what it actually means, and the bytes written and checked must stay exactly the same.

Several values in this code only line up by accident. When "No Output" is chosen, `TryEncodeSignalWaitOutput` writes `ProgramPointIndexVariableMask`. The encoder then casts that to a byte, and the comment says the result is 255, the value the image scanners test for. `AppendRecordHeader(buffer, 51, ProgramVariableCount)` uses the variable count as the wait record's length. The field layout in the comment (channel at 4 through error code at 17, plus two padding bytes) fixes that length at 20. The two image scanners use `ProgramVariableCount` in three roles: the minimum image length, the offset of the first record, and the full-length record test. Yet `programSize` is built from a literal `20L`, and the comment describes a 20-byte header. None of these values has anything to do with program variables or point-index masks.

The real problem is coupling. If someone resizes the variable table or changes the mask bits, the wait record length, the header offset and the No Output byte all move with it. The firmware would then reject or misread the records, and nothing would flag the cause. The literal 128 for the custom error-code threshold and the bare `4` and `16` in `SendCommandSync` have the same weakness, just less acutely. They are right today but say nothing about what they are.

I am giving each value its own meaning. No Output becomes `SignalWaitNoOutput`. I use it in the encoder, in the validation short-circuit in `TryEncodeSignalWaitOutput`'s caller, and in the scanner's byte comparison, so all three refer to one definition. The header offset and minimum image size become `ProgramOpFlashHeaderSize`. The 128 threshold becomes `ERROR_CODE_CUSTOM_FIRST` in both the parser and the firmware-needs check. The query uses `CMD_ID_LONG.CONFIG_READ` and `ProgramOpApi.QueryFeatureFlags`, and the ack echo check uses the same enum value. For the record length I write a literal 20 in the header call and in both scanners. The record layout is fixed and spelled out right beside it, so a plain 20 is more honest than borrowing another constant. Another option was to keep the existing constants and add comments. That would leave the coupling in place, so it does not solve anything.

The edge cases are about keeping the bytes identical. `SignalWaitNoOutput` has to equal 255 once stored. The encoder compares it against the `uint outByte`, writes `(byte)outByte`, and the scanner compares it against an image byte, so its type must work in all three places without changing the result. The `outByte < 4U` rejection and the Y-output capability check keep their current behaviour for everything else. The firmware check must still send 4 with payload 16 and still expect 16 echoed in `ack[0]`. Otherwise older firmware would start failing the capability probe. I need to confirm that each named constant holds exactly the value it replaces.

I keep `programSize = 20L + ParseUInt32Le(image, 8)` as it is. That means `ProgramOpFlashHeaderSize` has to be 20, or the scanners' start offset and the size calculation would disagree. The loop bounds, the `length < 4` guard and the truncation returns stay unchanged. `ParseSignalWaitRecord` still reads the output from offset 16, and a stored 255 still decodes to the No Output display.

A test should encode a wait with No Output and a custom error code. It should then check that the record starts with type 51 and length 20, has 255 at offset 16, and has the error byte at 17. It should also check that `ProgramImageContainsSignalWaitNoOutput` and `ProgramImageContainsSignalWaitErrorCode` both detect that image, and that truncated or short records are still rejected. Decoding byte 17 values of 127 and 128 pins the threshold. A fake serial should see command 4 with payload 16, and a reply of `{16, 1, flags}` should pass or fail exactly as it does now.